Two ad helpers misreport what happened. AdWrapper.hasRewardAdError() answers whether a rewarded video loaded, not whether it failed. So a freshly loaded ad reads as an error, and a failed load never does. The Amazon listener's callbacks only raise their events when someone has subscribed to the "loaded" event. A game that listens only for dismissal never hears about it, and a callback whose own event has no subscriber could throw. Both should report honestly: the error query reflects a failed load, and each Amazon callback raises its own event whenever that event has subscribers.

In AdWrapper, hasRewardAdError() returns rewardAdLoaded, and rewardAdError itself is never read. The existing test locks in the wrong meaning: right after CreateRewardAds it asserts the error query is true. The fix is to return rewardAdError. The test then flips to expect false after creation, drives the SDK's OnRewardedVideoAdFailedToLoad, and expects true. I still need to confirm that the failed-to-load handler sets rewardAdError rather than something else. Because these flags are static and the tests share them, Dispose must also reset rewardAdError alongside the other fields. Otherwise an error left by one test would leak into the next. While I'm in the rewarded listener, OnRewardedVideoAdOpened is an empty body, so AdOpened handlers never run. It should raise AdOpened when it has subscribers, in the same null-checked style as AdOnRewarded.

The Amazon listener has a copy-paste fault. OnAdCollapsed, OnAdDismissed, OnAdExpanded and OnAdFailedToLoad all guard on AmzAdLoaded and then invoke their own event. If only Dismissed has a handler, nothing fires. If Loaded has a handler but, say, Expanded does not, invoking the null event throws. The right guard is each event's own null check. I'll keep the existing null-check form rather than switch to another invocation style, to stay consistent with the rest of the class and keep the change narrow.

The new Amazon test should subscribe only to AmzAdDismissed, deliberately leaving AmzAdLoaded empty. It then calls OnAdDismissed and OnAdExpanded with a null ad, which the forwarders ignore. It should pin two things: the dismiss handler ran exactly once, so the event fires without a Loaded subscriber, and the unsubscribed Expanded callback completes without throwing. The rewarded test should cover both sides: no error after a normal load, and an error after a failed load.